Reading an uploaded file from the download folder is written out twice in the business layer. The margin upload keeps its own copy, and every other upload (payment reversal, position limits, client locks, age violations, interest rates, bank reconciliation) borrows the beneficiary upload class's copy. Unrelated features therefore depend on that class. I want a single shared way to read an upload's text, so each class reads its own files without reaching into another feature. Behaviour must not change, including returning empty text when no file is named.

Today there are two helpers that do the same thing. Both return empty text when the name is null or whitespace. Otherwise they read the whole file at getDownloadPath(SafeFileName(name, "")). The copy in bllBeneficiaryupload is an internal static returning a string, and the other upload classes call it by that class name. The margin class has its own copy that wraps the text in an Oracle.ManagedDataAccess.Client.OracleParameter bound to ":l". That type is unclear next to the Postgres-style SQL it feeds, and it should be checked against what Param produces. Either way the margin class holds a second copy of the read logic.

My plan is to keep one protected static FileText returning a string in the common base class. It sits next to the existing helper that splits a download file's lines on '|', which already uses the same getDownloadPath and SafeFileName path. Subclasses can then call it without qualification. I'll remove both old copies. The margin copy has to go, not just be left beside the new one: it has the same name and parameter as the base method, so it would hide it and keep the duplication. In globalmarginsave, both statements bind Param(":l", FileText(...)) themselves. Every caller that used bllBeneficiaryupload.FileText switches to the unqualified call. Each of those classes probably derives from the base, but that needs checking, and so do any other callers I haven't updated yet.

For edge cases, a blank name still yields empty text. For the margin save, FileRows' filter "where l <> ''" then inserts nothing. The marginbreakup statement still deletes that day's rows first, exactly as now. A test should cover three things: a blank name returns empty text, a named file returns its full contents, and globalmarginsave still upserts clientmargin and rebuilds marginbreakup from a sample file.